The HSV blur and flatten routines in the FastImage code (GaussIp, the Gaussian copy variant, PlanIp and MovingAverage) are hard to read and easy to break. Their accumulators and temporary buffers carry RGB-style names such as r, g, b, bTemp, gTemp, rTemp, tmpn and tmpb, yet they hold hue, saturation and value in a scrambled pairing. Comments have to explain which letter stands for which channel. I want the names in these routines to say plainly which HSV channel each one holds, with no change to the numbers the routines produce.

Today the four routines do correct work under misleading names. In GaussIp the x pass adds S into r, V into g and H into b. It then stores r in bTemp, g in gTemp and b in rTemp. The y pass reads the buffers back into the same accumulators and writes r to S, g to V and b to H. The copy variant uses a different scramble: bTemp holds V, gTemp holds H and rTemp holds S. It finally calls dest.SetPixel with b, r, g, which is hue, saturation, brightness. MovingAverage uses tmpn, tmpg and tmpb for H, S and V, with bTemp, gTemp and rTemp holding H, S and V. PlanIp receives H, S and V from GetPixel into variables called r, g and b. Explanatory comments hold each mapping together, and nothing else does.

The trouble is purely one of naming. Because each routine uses a different letter-to-channel pairing, anyone editing one of them, for example to handle hue wrap-around, can easily mix up two channels. A mix-up like that would pass review, because the wrong line looks just like the right ones. The RGB letters probably come from an RGB version of the same filters, but I don't need to rely on that. What matters is that the names here mean nothing.

I rename rather than restructure. I could fold the three channels into an array or a helper that blurs one layer at a time, and the repeated per-channel code suggests that. But that changes loop order and allocation, and risks subtle changes in rounding or edge handling. I want a change that is verifiably behaviour-preserving. So the accumulators become sumH, sumS and sumV, and the buffers become hTemp, sTemp and vTemp. The kernel weight variable, misleadingly called distance, becomes weight. In PlanIp the averaged values become avgH, avgS and avgV. Each channel must follow its own name end to end. In GaussIp that means S reads from S, goes to sTemp and comes back to S. In the copy variant the SetPixel arguments must be sumH, sumS, sumV in that order, matching the old b, r, g. Once the names are right, the comments that explained the scrambled mappings become wrong or pointless, so I delete them. I keep the ones about edge handling and the weight formula.

Edge cases stay the same by construction. The bounds checks, the div accumulation over in-image samples only, the window start at -fHalf, the strict condition y - fHalf > 0 and the clamping in PlanIp are all left alone. The order of the declarations and of the chained zero assignments stays the same, so that has no effect. In MovingAverage the odd two-step reset of all accumulators through sumH stays as it is. Its behaviour is unchanged, and tidying it is outside the scope of this change.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I should still check that no other code in the file refers to these names, just in case.

A test should fix the output before and after. It should use a small non-uniform image whose H, S and V planes are clearly different from one another, so that any channel swap shows. The test runs GaussIp, the copy variant, PlanIp and MovingAverage with a couple of sigma and fSize values, including a window wider than the image. It then compares every pixel with results captured from the current code. A case that checks the copy variant leaves the source untouched and returns channels in hue, saturation, brightness order would be worthwhile too.